The GUI test for a new player's tutorial stops after the name step. It checks that the greeting appears and that confirming the name sends only the name. Everything after that goes untested: the search, the opponent's base, and the strike steps. If any of those steps stall, or the tutorial's tap on the opponent's map lands outside the attack area, the test still passes. The test should follow the tutorial all the way through the strike. It should confirm that the player starts inside the map's bounds and that each strike step (terrorist, bomb, safe) moves on once its target is done.

Right now Job40 drives the tutorial from Home. It waits for the greeting, taps through the name step, checks that the "Tut" value in KeyValueStorage goes up by one, and checks that the client's name is "Reza". Nothing after that is exercised. The search, the opponent base and the strike each have their own tutorial steps, and a regression in any of them would go unnoticed. I'll extend this test instead of writing a new one, because the later steps only make sense after a fresh player has finished the name step. The name changes to say what it now covers.

For the search and the opponent base, I wait for Steps[2] and then Steps[3] to become active in the hierarchy and tap each one by name. I let a second pass before each tap so the panel can settle. After Steps[3], the tutorial's own tap should choose an attack point and the game should enter Strike mode. The risky part is geometry. The test scene builds the opponent-base screen with no layout, so I give the centre container a 1280×720 widget and make the base texture 2560 square, anchored so the map opens at its right edge. The scene helper comment says the attack point (9500, 5000) then sits under the tap. With that in place, I can assert that the player object's x/z position falls inside LevelManager.Me.LOSPlane.RealRect.

For the strike, I first assert that the step equals AttackFirstStep. I then kill every active DefendTower's TerroristBot with a large ApplyDamage call, which should advance the tutorial by one. I move the player onto SpecialTowers[0] and then SpecialTowers[1] to stand in for the bomb and the safe. After each move I wait for the step to increase, ending at AttackFirstStep + 3.

Some edge cases need care. The step index inside the loop must be computed from i, not captured loosely. Inactive towers must be skipped. The waits need to be generous, up to 40 seconds for reaching Strike mode, because the search takes real time. I'm assuming that SpecialTowers holds the bomb first and the safe second, and that standing on a tower is enough to complete its step. Both assumptions still need a look in the tutorial code.